The automatic region guess in MatchManager sometimes misclassifies players whose UTC offset sits exactly on a region boundary, such as UTC-1 or UTC+4 for Europe. The detected local offset should always be an exact whole value, so that matchmaking reliably picks the right region.

When mCurrentRegion is still Regions.NotSet, the code estimates the local offset by subtracting DateTime.UtcNow from DateTime.Now. Those are two separate clock reads. A few ticks pass between them, so the difference is rarely exactly 9.0 or -1.0 hours and is usually a tiny bit below the true offset. That does not matter in the middle of a range. At an inclusive edge it does: a UTC-1 player can get slightly less than -1 and fail totalhours >= -1. The later range checks probably have the same exposure at their own bounds.

I will take one reading of DateTime.Now and subtract its ToUniversalTime() form. Both values then come from the same instant, so the result is exactly the zone offset, including any daylight-saving shift. I could also ask TimeZoneInfo for the offset, but the single reading keeps the existing arithmetic and comment style with the smallest change. None of the comparisons need to change. A test should pin down that the computed offset is exact, so boundary offsets like -1 and 4 land in Europe. The cached mCurrentRegion path stays as it is.